Several screens in the application's main form are cluttered with redundant noise. Unit-type values are cast to an enum that they probably already are. Chart series are created twice, with a throwaway object that is replaced right away. A temperature record is allocated before a loop only to be replaced on the first pass. This makes the profile upload, profile display and replay export code harder to read and review. I want it tidied so each line says only what it means. Device command strings, on-screen text and charts must behave exactly as they do now.

Right now the profile upload loop builds the `$PB`, `$PH` and `$Pg` commands by formatting a numeric value with "##00.0" and then appending `((UnitType)tProfile.UnitType).ToString()`, so the command ends in the unit letter C or F. The local and device profile views fill their unit text boxes the same way, with a cast to `Seltenor.DB.UnitType`. The two chart builders create a `new LineSeries()`, throw it away, and then assign `(LineSeries)c.Series.Add(SeriesType.Line)`. The replay export allocates a `TemperatureRecord` outside the `foreach` and replaces it on every row.

None of this changes behaviour. It is noise: casts that do nothing if the property already has the enum type, allocations that are never used, and a variable scoped wider than it needs to be. I want to remove the noise in place rather than build any helper. The code is already direct. A formatting helper for the unit suffix would add a layer for three one-line uses.

The cast removals carry real risk, so I need to check them before I commit to them. Enum `ToString()` gives the member name, which the device protocol depends on. If `tProfile.UnitType` or `dbProfile.UnitType` turns out to be an int, dropping the cast still compiles but produces "0" or "1" instead of "C" or "F". That would silently corrupt the commands sent through `Program.SendDataX`. The unqualified `UnitType` in the upload code and `Seltenor.DB.UnitType` in the display code may also be different enums. If the property's own type has different member names from the type it was being cast to, the output text changes. I need to confirm the declared type of both properties and that its members are named C and F before I drop the casts.

For the charts, removing the `(LineSeries)` cast only compiles if `Series.Add` is declared to return something assignable to `LineSeries`, so the compiler will settle that. The same pattern sits in the other chart code that rebuilds its series on every call and in the per-test-point line dictionary, so I'll clean those up together to keep the style consistent. Moving `tr` inside the loop is fine as long as nothing reads it after the loop, and the compiler will catch that too. Each row already got a fresh instance, so no record can be shared between rows.

In the same spirit, the `FormCreateProfile` style manager sets `(DevComponents.DotNetBar.eStyle)5`, which is an unexplained magic number. I'll replace it with the named `eStyle.Metro`, which is probably the same value. I should check that against the enum's definition so the form's look doesn't change.

Tests should pin down the exact command text. A background compensation of 5 on a Celsius profile must still produce "$PB05.0C". A high alarm of 1234.56 on a Fahrenheit profile must still produce "$PH1234.6F". The low-alarm `$Pg` command needs the same check. The unit text boxes in both profile views should still show the letter, not a number. Charts should still render a single navy line series with the same legend mode. The replay export should write one correct record per data row.